The game-launch coroutines, for both the tutorial path and the rejoin path, treat the DLC loading screen as optional. Every progress update is silently skipped when no LoadingUI is found. The surrounding comment still says the screen only exists after a slow boot. Both paths now expect that screen to be present whenever a game is launched. A missing screen should show up as a visible failure, not quietly drop progress reporting. The code and comment should match that expectation, and the boot tests should provide the screen the launch flow relies on.

OpenTutorialGame and the rejoin coroutine below it look up the LoadingUI with FindObjectOfType once at the start. They then report progress at three points: 0.1 with a message, 0.5 after GameLauncher loads additively, and 1 just before the DLC loading scene unloads. Each call is wrapped in a null check. The comment explains this by saying the screen is reused only when a slow boot showed it. The launch paths now count on the DLC loading scene and its LoadingUI being there. So the guards no longer describe a real case. They would only hide a broken setup, where the launch carries on with no feedback while later steps still unload DLCLoadingScreenSceneName as if the screen existed.

I am dropping the guards and calling UpdateProgress directly at all six sites, and I am rewording the comment to say the screen is reused with no condition attached. I considered keeping the checks and logging a warning when the screen is missing. That would still let a missing screen pass unnoticed in normal runs, which is the opposite of what I want. I am not adding a fallback either, such as creating a LoadingUI when none is found. The loading scene owns that screen, and a second source would blur who is responsible for it.

The edge case is ordering. FindObjectOfType runs right after FillProfile finishes, so the screen must already be loaded by then. If it is not, the first UpdateProgress call throws, and that is the failure I want to surface. Anything else that reaches these coroutines without the loading scene still needs a check, because it would now fail where it used to pass quietly.

The existing boot test that marks the profile as in-game and calls StartBoot runs without that scene. I will have it create a LoadingUI on a GameObject named DLCLoadingScreen, set its ProgressBarImage, MessageText and PercentText, and mark it DontDestroyOnLoad so it outlives the scene swaps. UpdateProgress probably writes to those fields, so they must not be null. The test should confirm that GameLauncher loads and the initial scene unloads with the screen present, and that the launch no longer depends on the screen being absent or optional.